There is currently no way for a signed-in user to change the email address on their account from the main window. Users should be able to reach a screen from the main menu that shows their current address, lets them type a new one, and sends a verification code to it. This matters because notifications, such as the message telling an owner their local was approved, go to the stored address. A user whose address is outdated or wrong cannot fix it themselves.

The main window's menu strip currently holds MenuLocales, MenuHistorial, MenuMisLocales, MenuSolicitarLocal and MenuAdministracion. Each item's Click handler probably loads a subform into PanelContenido, which is how the other screens are shown. Nothing in the menu leads to account settings, so there is nowhere to change an email.

I'm adding a new ToolStripMenuItem, MenuCambiarCorreo, with the text "Cambiar correo". It goes last in the MenuPrincipal items, after MenuAdministracion, and its Click is wired to MenuCambiarCorreo_Click. I considered putting it under a submenu, but the existing items are all flat top-level entries. Following that pattern keeps the designer simple and lets the UI tests drive it the same way they drive the other items: by reflecting the field name and invoking the handler. The handler goes in the code-behind. It should open FrmCambiarCorreo, which has LblActual for the current address, TxtCorreo and BtnEnviarCodigo, embedded in PanelContenido the way the other screens are. Some items, such as MenuAdministracion, appear to be shown or hidden by user type, so I should check whether that visibility logic needs to account for this item. I expect it to stay available to every signed-in user. The field also needs declaring alongside the others.

A test should open FrmPrincipal for an ordinary user and check that MenuCambiarCorreo is available. It should then invoke MenuCambiarCorreo_Click and assert that the form in PanelContenido is a FrmCambiarCorreo whose LblActual shows the user's current address. Sending a code should deliver a message to the new address, not the old one. Invalid or already-used addresses need checking in the form's logic.